Posting a window message through the client's native helper is unreliable. The PostMessage import declares an extra "handled" argument that the Windows function does not take, which can unbalance the call stack. Calls should reach Windows correctly, and existing callers should not need changes.

Today PostMessage is a DllImport of user32's PostMessage with five parameters: the window handle, the message, wparam, lparam, and a trailing ref bool handled. The Windows function takes only the first four. The marshaller still pushes that extra pointer. On 32-bit stdcall the callee pops only its own four arguments, so the stack is probably left unbalanced, which a debugger reports as a PInvoke stack imbalance. On x64 it probably works only by chance.

I could just drop the parameter from the public extern, but then every caller that passes ref handled breaks. Instead I keep a private extern with the correct four-parameter signature, under a different managed name but with EntryPoint still "PostMessage". A public PostMessage with the old signature forwards to it and returns its result. The handled argument is accepted but never read or written. Callers should still be checked for whether they expect it to change. A test should post a message to a real window handle and confirm that it returns true and that no stack-imbalance diagnostic fires.